Several touch controls in the level scenes do nothing when tapped, and the level flow tests never tap anything. Tapping the disguise control should put the disguise on the player. Tapping the unlock control under a locked door should unlock that door. The hack zone control should switch on together with its objective, and tapping it should reach that objective. On the win screen, the reward popup's back button should close the popup and pay out the next reward. These are steps a player needs to get through a level, so each one should be covered by a test that taps the screen the way a real touch does.

The level test harness builds the player and camera and calls LevelScene.SwipeControls, but it throws away what that call returns. Because of that, the touch logic keeps its default layer mask and end-level camera setting. No test taps the screen, so nothing checks that a tap ends up at a control. The scene objects with these names (TouchControl_ChangeDress, TouchControl_UnlockDoor, TouchControl_HackZone, and the reward back button "6e4 - RewardBackButtonBKG") probably get a message by name from the touch logic when they are hit. Nothing currently answers those messages, which is why tapping them has no effect.

The behaviours themselves go in small components beside the existing code, and I still need to check their message names against what TouchLogic sends. This file is about the harness and the tests. I will keep the TouchLogic that SwipeControls returns, point its TouchControlLayerMask at LevelScene.TouchControlLayer, and set isEndLevelCameraWorking. Without the mask, a raycast probably never hits a control. Without the flag, the end screen's camera probably never takes touches, so the back button could not be reached.

I could test each control by calling SendMessage on it directly. That would skip the raycast, the layer, and the name dispatch, which are the parts most likely to break, so I will drive everything through a real tap instead. Two helpers keep this short. TouchControl places a box collider on the touch layer 3 m ahead of the camera, which stands at the origin looking along z, and can parent it under another object. TapAhead taps the middle of the screen and runs two frames so that the input is read and then acted on.

For the dress test, the control needs an AudioClip because it plays one when tapped. I will check three things: the manager's playerHasChangedDress flag, that the "Cappello" renderer is enabled, and that the control has destroyed itself. Asserting False on a destroyed object depends on Unity's null overload. For the door test, the control sits under a trigger holding a DoorOpenerManager, because the control finds its opener through its parents. I will place the trigger at z = 30 so the player does not walk into it by accident. The test checks that doorLocked is false and that the control is gone.

The hack zone test is the most involved. The objective has to be named "Hack_zone_1", since LevelLogicManager probably finds it by name when it sends ActivateTouchControl. The control starts inactive, and sending PartialObjectiveReached to the game controller must switch it on. Then a tap should reach objectives[1] through PlaceObjectiveTouchControl, which deactivates that objective and opens the exit.

For the win screen, I will put the back button as a collider 5 m ahead, inside the reward screen, and add one more tap at the end of the existing winning test. The 300 + 2000 total already asserted there is the first reward. A tap should add another 2000, giving 300 + 2 × 2000, which shows that the button pressed through to the next skull's reward. Each test finishes with NoExceptions so that a missing component or a bad lookup fails loudly instead of being ignored.